When a report is picked from the module panels, the report's setup dialog opens by itself, because the item names that dialog (for example frmRptXSetup or frmRptXSet). The report's viewer never appears. Picking a report should open the report as usual: the viewer opens and brings up its setup dialog while it loads.

Today the routine resolves the form's name to a type t. It returns with a message if the form is not available. Otherwise it creates t through Activator.CreateInstance with the passed args and shows it. For report items, t is the setup dialog, so only the dialog opens and nothing ever shows the report. The viewer, frmRptX, holds that dialog in an OptionsForm field and shows it when it loads, so the viewer is the right thing to open.

I don't want a hard-coded map of report names. Instead I'll strip a trailing "Setup" or "Set" and look for that type in t's assembly under the NorreLio.PalladiumEnterprise namespace. I only swap t when that type has an instance field OptionsForm, public or not, whose type is exactly t. That guard keeps ordinary forms that happen to end in "Set" from being redirected. I check "Setup" before "Set". If there is no match, t stays as it is. The viewer is built with the same args, so I still need to confirm the viewers' constructors accept them. A test should check that a setup item opens the viewer and that an unrelated form stays unchanged.